The one-class learning project service no longer builds against the shared project model. It still uses the old names for the context-menu order, the "more" menu type and the validation image set. Those shared enumerations now use one set of descriptive names for every project type, and classification, segmentation and detection are moving to them. One-class learning should do the same. Its context menu, "more" menu and per-set image counts should behave as before, and each entry should carry the meaning its slot has in the other project types.

Today the one-class learning service builds its context menu from five entries: String2219, String2220, String2221, String2223 and String2251. It tags them with positional order values: MenuOrder.First, Second, Third, Fifth and Seventh. The gaps in that numbering track slots that other project types fill, such as String2222 and the segmentation-only String2224. The "more" menu uses MoreMenuType values like ResetClass, ClearMask, ClearPixelwiseLabel, ClearUserLabel, ResetSplit and ResetAlink. The summary count and three switch statements that bump per-class train, validation and test counters all match on ImageSet.Validate.

The shared enumerations are being reworked so every project service speaks the same vocabulary. The classification, segmentation and detection services each had their own spelling for the same slots, for example Set/Label/Mask, NONE/TRAIN/VALIDATION and Delete/SetImages/AutoLabeling for String2219 through String2221. Those are being rewritten to DeleteImage, ExportImage, ClearSet, ClearMask, ClearLabel and ClearTag. The image set used for "unassigned" converges on ImageSet.None, and the validation set is spelled Validation. Once the old members are gone, this file stops compiling until it follows.

The tempting route is to keep the positional names, or to add aliases on the enum so First still works. I don't want that. Positional names say nothing about what the item does, and the handler probably dispatches on the Order value. An alias would keep two spellings alive and let the services drift apart again. So I map each localized string to the same semantic value the other services use for that string: String2219 to DeleteImage, String2220 to ExportImage, String2221 to ClearSet, String2223 to ClearLabel and String2251 to ClearTag. One-class learning still has no String2222/ClearMask entry, and String2223 stays disabled as before. For the "more" menu I assign EditColumn, SetByFileName, ImportLabel, ExportAll, ExportCsv and ChangeProject to String2205, String2207, String2209, String2211, String2212 and String434, which are the actions those entries trigger. The ImageSet.Validate references become ImageSet.Validation in the summary count and in all three counting switches. The Train and Test branches keep their names.

The edge cases are about dispatch rather than display. Whatever consumes ContextMenuModel.Order and MoreMenuItemModel.Menu has to switch on the new names. If the enum members are reordered and the handler compares underlying integers, a mismatch would call the wrong action silently instead of failing to build. That consumer still needs a look. This service's own ClearSet method is outside the hunks I'm touching. It probably assigns an old "unassigned" image set value, which needs checking against ImageSet.None to match the other services. Any persisted project data that stores ImageSet as a name string would also need checking, so that "Validate" still reads back as validation.

Elsewhere, the other project services, the enum definitions and the menu handlers have to move together with this file. Some of those files also drop or rename using directives as namespaces shift, so I'll confirm this file's usings still resolve.

A test should pin down that GetMenu for one-class learning returns exactly five items. Their Order values should be DeleteImage, ExportImage, ClearSet, ClearLabel and ClearTag, with only ClearLabel disabled. Another should check that the "more" menu returns the six MoreMenuType values in order. A third should feed a mix of Train, Validation and Test images through the summary and the class counters, and assert that validation images land in Validation and ValidationImageCount rather than being dropped.